The lighting code in the raytracer is cluttered with throwaway locals that are assigned once and used immediately, such as a LightManager held only to make one DiffuseLighting call, or a Color built and then returned. It should read more directly, with rendering behaviour unchanged.

In the reflection and refraction branches, once a nearest hit is found, the code bumps RiflVect.Nreflections. It then creates a LightManager in a local named incContatore only to call DiffuseLighting on it once. The name suggests a counter, but it is just an instance. The shading method also builds a Color from rosso, verde and blu into ReturnCol and returns that local. None of these locals is used again, so I can inline each of them. The calls, their arguments and their order stay the same.

I still construct a fresh LightManager for each recursive call rather than reusing the current instance or making DiffuseLighting static. Either of those would change object lifetimes or the class's shape, and I don't know whether the instance carries per-call state that should not be shared. The background fallback and the increment of Nreflections stay as they are. The same kind of single-use-local cleanup applies in the form's render loop, the file parser and the sphere intersection code. A render comparison before and after should give identical pixels.